The shop tests cover only part of what a purchase or a shop reset does. Today nothing checks that buying with gold raises the daily gold-buy counter, or that the buy button is hidden once a purchase is done. Nothing checks that a reset does not leave the button hanging on a card that has been dealt away. Nothing checks that the player's level changes what the shop deals: later gear and larger material stacks. These behaviours could regress without any test failing, so the tests need to pin them down.

The gold potion test buys twice and checks that the potion count reaches 4, then resets the host. It never looks at "KillTheBoss_GOLDBUYNum" or at Shop.Buy_Button. I want it to assert that the counter reads 2 after the second buy and that the buy button is no longer active. Both are user-visible results of a purchase, and nothing guards them at the moment.

The reset test seeds three cards, opens the store and confirms the diamond reset. I want it to select card 0 first, through its Button onClick, and check that Shop.Buy_Button is now parented under allSlots_Base[0]. That makes the later check meaningful. After the reset confirms, the old cards are probably destroyed and rebuilt. So I need Host.Frame() to run before I inspect the button, which means moving the existing frame step up ahead of the diamond assert. Destroyed objects in Unity only really go away at the end of a frame. The button must still exist, which is why the assert includes a null check, and it must be inactive. The rest of the test, the dealt count, the timer text and the second reset refused with too few diamonds, stays as it is.

A new test covers level scaling. It seeds with an empty card list and sets "KillTheBoss_Player_Level" to 33. It then collects eight cards per deal over four deals. Seed's second argument is probably the diamond count, and 20 looks like just enough for four resets at the cost the other test implies, but that still needs a look. I gather the cards across deals instead of checking one deal, because a single deal of eight is too few to be sure a material roll shows up.

On what the new test asserts: every card whose Type is at or below WeaponType.Armor must have Name + 1 between 19 and 68 inclusive. At least one Materials card must have a Slot_Value above 3, which a level-1 player never gets. The test asserts nothing about the exact distribution, so it stays robust to randomness while still failing if the level is ignored. It ends by checking that Host.Errors is empty, like the others.